When a propulsion solve fails, the solver's working state is left holding the failed call's inputs. In the speed-for-power routine, the draught, trim, weather, depth, fouling and similar Solver* fields are put back only when the solve succeeds. If the root solver gives up, they keep the values of the failed call. The lever solve likewise raises its error without putting its saved state back. Later calls, including any fallback that runs after the error, then see inputs they never asked for. Every exit, failed or successful, should leave the state as it was before the call.

Today the speed-for-power method copies its arguments into about twenty instance fields, from SolverDraught through SolverHullFouling, before it solves. It seeds LastRootResult and MinimumRootEstimate when they are NaN, picks a guess and a narrow bracket, and runs a Brent solver in a loop. Informational RootSolverExceptions retry with a doubled tolerance while the tolerance is below a quarter of ConvergenceTolerance. Any other failure becomes a PropulsionModuleException. The saved values are written back only after that loop completes. The existing comment says so plainly: if the solver throws, the fields keep this call's values when SolveDesignSpeed runs.

The cause is simply where the restore sits. It is straight-line code after the solve, so any exception skips it. That includes the rethrown PropulsionModuleException, and also anything thrown earlier, for example from Hull.GetWaterlineLength while seeding the estimates. The outer catch (Exception) then hands over to SolveDesignSpeed. That fallback takes its inputs as arguments, so it does not need the stale fields. Anything that reads the fields afterwards, though, inherits the failed call's draught, weather and so on.

I will wrap everything from the seeding through result = speed in a try and move the whole restore block into a finally. An alternative that the code itself suggests is to copy the restore into the catch just before the throw, as the lever path already can with RestoreState(savedState). For the speed method that would duplicate twenty assignments and would still miss exceptions raised outside the inner catch. A finally covers every exit with one copy. In .NET the inner finally runs during unwinding before the outer catch handler executes, so the fields are already back when the fallback starts. The retry logic, the bracket arithmetic, the tolerance schedule and the clamping of negative speeds to zero all stay as they are. I only re-indent them and update the comment to say the restore happens on every exit.

The lever solve near the top of the file is different. It already has a savedState and a single catch that turns RootSolverException into a PropulsionModuleException with resource 391819. There, one RestoreState(savedState) call before the throw is enough and matches how that method already restores, so I won't restructure it. The rpm-targeting solver gets the same treatment in another file: its body moves into a try so its saved fields are written back on failure. A parallel lever path there also gains RestoreState before its throw. Other solver entry points with the same pattern probably need a look too.

Apart from the NaN seeding, LastRootResult is assigned only after a successful solve, so a failure does not overwrite the stored guess. The NaN seeding of LastRootResult and MinimumRootEstimate still persists through a failure, which is fine because those are caches and not caller inputs. The restore in finally also runs on success, so that behaviour is unchanged. Since the finally only assigns locals back into fields, it cannot throw and mask the original exception.

A test should make the root solver fail for the speed method, for instance with a target that cannot be reached in the bracket. It should then assert that every Solver* field equals its pre-call value, and that LastRootResult is unchanged. It should also check that a successful solve still restores the fields and returns a clamped, non-negative speed. It should confirm that a failing lever solve leaves its state as it was before the call, and the same check belongs on the rpm path.